The CBM20A direct-control delegates still use the old Agilent.RapidControl interfaces (IRCResourceResult, IRCKeyValue). The rest of the project is moving to the Calvetix.UniversalControl equivalents, so these delegates must take and return the new types to keep compiling and stay compatible.

This file declares two delegates, RCDirectControlGetValueDelegate and RCDirectControlSetValueDelegate. Their signatures use IRCResourceResult and IRCKeyValue, imported from Agilent.RapidControl.ResourceInterfaces and Agilent.RapidControl.KeyValueInterfaces. The resource layer is being moved onto Calvetix.UniversalControl, where the same roles are filled by IUCResourceResult and IUCKeyValue. Any method bound to these delegates will soon return and accept the UC types, so the delegate signatures have to match. The change is a mechanical rename: swap the two using directives and the type names. The parameter shapes stay the same, with resourceID, propertyID and the out value for get, and resourceID and value for set.

I am keeping the delegate names and their RC prefix, along with the Japanese doc comments that still mention RapidControl. Renaming them would affect every caller for no real gain. Every handler assigned to these delegates still needs a check that it uses the new types. A build of the whole solution is the real test.